The EPA command classes get their wire command-type strings from enums that live in outside API and data-model assemblies (OblalixApi.CommandType and RCM.CommandTypes). The protocol code should produce the same command-type numbers without depending on those enums, so it no longer needs those assemblies.

Today CTIMEDEVENTSCHECKCmd.GetEPACommandTypeString casts OblalixApi.CommandType.TIMED_EVENTS_CHECK to ushort and stringifies it. CTIMEDEVENTSCmd does the same with TIMED_EVENTS. In the related protocol file, METER and MEMBER_UPDATE come from RCM.CommandTypes cast to int. Each of these enum references ties the protocol layer to an external type for no reason other than looking up a number. I am replacing each reference with its numeric value written directly: 55 for timed-events check, 30 for timed events, 31 for meter and 48 for member update. I could add a local enum instead, but a literal keeps every method self-contained and matches the plain-number string the wire format expects.

The risk is a wrong value, because nothing checks literals against the enum. I need to confirm each number against the enum definitions before I drop the references. Other command classes probably use the same pattern and need the same treatment. After that, any now-unused using directives or assembly references can go. A test should assert the exact string each GetEPACommandTypeString returns: "55", "30", "31" and "48".